In the store, a slot's "buy with coins" and "buy with cash" buttons can stay hidden after they have been hidden once, even when the item is purchasable again. Expanding the already-expanded row also collapses itself and misbehaves. Buy buttons should reappear whenever the item can be bought, and re-expanding the same row should leave it expanded and working.

In UiStoreSlot the coin branch hides coinIcon and buyCoinsButton when the item has no coin price. The else branch then checks currentPrice against User.sInstance.GetGems(), but it never turns buyCoinsButton back on. The cash path has the same gap: buyCashButton is switched off in one branch and never re-enabled in the else branch that checks GetCash. Slots are probably reused or refreshed, so once a button is hidden it stays hidden. I'll activate each button at the top of its else branch. The canAfford logic that follows can still adjust the price display inside it.

The expand handler collapses the previously expanded row, sSlot, before this row takes its place. When sSlot is this same slot, it calls manager.OnItemSlotExpand(false, sSlot) and hides its own expand, which undoes the expansion it is trying to make. I'll skip the collapse when sSlot == this. Tests should refresh a slot from an unavailable price to an available one and check that the buttons come back. They should also expand the same slot twice and check it stays expanded.